On an article's details page, the author website link (shown for an author without their own website) ignores the "open links in page" module setting. When that setting names another page, or is left on the current page, building the link fails or points to the wrong place. The link should go to the configured page, or to the current page when that is the choice.

When there is no author website, the code builds a friendly URL from a target tab id and a mid value taken from GetModuleSettings().OpenLinksInPage. It compares the setting against "NONE" and, for anything else, takes the tab id from the text before ":::". The setting probably stores "Current" for the current page and "tabid-moduleid" for another page, so neither the sentinel nor the separator ever matches. For a stored "Current", IndexOf(":::") returns -1 and Substring(0, -1) throws. For a real page choice the separator is still not found, so the same failure occurs. I will check the settings control to confirm both formats.

I plan to make the sentinel "Current" and split on "-", so the text before the first dash becomes the tab id. I also want an empty setting to fall back to TabId, so a module that never saved the setting does not hit the same Substring failure. A test should set up two modules that share a details template using the website-link token. One has no setting and should link to its own tab and module. The other has OpenLinksInPage set to "tab-tab" and should render a link to that tab instead of throwing.